The shared utility and session-manager libraries renamed their enums, so this module-version converter no longer builds. The result, DSP-type and file-category enum members it uses are gone, and the ConverterUtils helper now sits in a different namespace. The converter has to build against the current libraries and keep behaving exactly as it does now. It must still add the voice wakeup V3 topology when that module is missing, except on MSM8998.LA.1.0. It must still update the DS1AP and AudioSphere module versions for the global file. It must still write the same summary text.

Today this converter asks the session manager for the DS1AP and AudioSphere module versions. If either lookup does not return QSM_RESULT.QSM_SUCCESS, it gives up with a summary message. It then looks up the voice wakeup V3 module. When that lookup reports QSM_TOPOLOGY_FAILED_TO_FIND_MODULE and the platform string does not contain "MSM8998.LA.1.0", it loads a topology XML snippet and pushes each block through UpdateModuleVersion on DSP_TYPE.DSP_ADSP. Later, for file managers whose type is FILE_CATEGORY.ACDB_FILE_GLBAL_DEFAULT, it updates the DS1AP and AudioSphere versions the same way and appends summary lines on success.

None of those enum members exist under the updated libraries. The sibling converters being moved over at the same time show the new vocabulary. Success is QSM_RESULT.SUCCESS, which also replaces QSM_OK elsewhere. The DSP value is DSP_TYPE.ADSP, which also replaces DSP_AUDIO elsewhere. The file categories collapse to values like GLOBAL and AUDIOVOICE. ConverterUtils is also no longer reachable through the namespaces this file imports; the other converters pick it up from obviro.mm.avt.UtilityLib.ConverterUtility. So the cause is purely the API rename, and the fix is to speak the new names. I am not adding wrappers or aliases, because every converter is being moved to the same names and a compatibility layer would only hide the mismatch.

Most of the mappings are direct: QSM_SUCCESS becomes SUCCESS, DSP_ADSP becomes ADSP, and the new using brings in ConverterUtils. Two need more thought. The global-default file category maps to FILE_CATEGORY.GLOBAL. That matches how the other converters map the workspace and GLBFILE categories, but I still need to confirm that GLOBAL really is the category the global default file carries now. If it is not, the DS1AP and AudioSphere version updates would silently never run.

The more delicate one is the wakeup check. The old code keyed on a very specific "failed to find module" code. The closest new member is ERROR_DATA_NOT_FOUND, which sounds broader. I need to check what GetModuleVersion actually returns for a module absent from the DSP list. If it returns something else, the topology never gets added. And if ERROR_DATA_NOT_FOUND can also come from an unrelated missing-data condition, the topology might get added when it shouldn't. The comment above the check says any other error code skips the step silently, and that intent has to hold.

Everything else stays as is. That covers the MSM8998.LA.1.0 exclusion, the early return when DS1AP or AudioSphere versions can't be read, and the loops that keep only the last UpdateModuleVersion status. It also covers the null-version comment on the global file and the RTF summary strings. I'm deliberately not touching the pattern of judging success from only the last block's status, since that is outside this rename. The other converters and the SWP-level conversion need the same treatment, and any remaining callers of the old names elsewhere in the project still need a look so the build is clean.

A test should use a workspace without the wakeup V3 module on a non-MSM8998 platform and check that the topology is added and "Added wakeupV3 module" appears in the summary. The same workspace with an MSM8998.LA.1.0 platform string should leave the topology unchanged. A global file should receive the DS1AP and AudioSphere version updates with their summary lines, and a file of any other category should not. A failed DS1AP version lookup should still return false with its message.